The match-3 board, its skills, the debug panel and the help pages have no tests. New tests should drive the game from the main menu to an open board without changing the shipped Assets. They also need the editor tests' helpers that run a session against its own copy of Assets.

EditorTests has a private static Run(Session, commands, scene). It sets UNITY_DATA_PATH to the session's copy of Assets, runs the session's start, and clears the variable afterwards. Assets(Session) builds that copy under the session's Home, walking up from the base directory until it finds an Assets folder. Both helpers are private, so a new test class such as Match3Tests cannot reuse them. It would have to copy the lookup and copy logic or risk touching the shipped files. I am making both helpers internal. That keeps them inside the test assembly without making them public, and it avoids a separate shared utility class for two small methods. Their bodies and behaviour stay the same.

Match3Tests still runs its main flow in-process with Program.Load. Where a test needs the editor-style start, it calls EditorTests.Run or EditorTests.Assets. Every test that uses Run must end with UNITY_DATA_PATH unset. The finally block already handles that, and it should stay.